Across the message classes in the PrireVio namespace, the field-dispatch methods wrap the field-group expression in extra parentheses or a pointless int cast, as in switch ((fieldId%10)) or (int)(fieldId % 10). This clutters the code and trips style analyzers about redundant parentheses and casts. The expressions should read plainly, and behavior must not change.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on ((fieldId%10)). The outer parentheses already belong to the switch syntax, so the inner pair adds nothing. Other classes have the same pattern in getElementInstance, sometimes with an explicit (int) cast on fieldId % 10 before it is stored in fieldGroup or _p. fieldId is declared int, or Int32 or global::System.Int32, so the remainder is already int and the cast does nothing. My fix is to drop the extra parentheses and casts and keep every case label and inner fieldId comparison as it is. I am not rewriting the dispatch itself. Turning the modulo grouping into a flat switch on fieldId, or tidying the ((fieldId == 2420561)) conditions, would go well beyond a tidy-up, so I leave those alone.

For edge cases, C# % on a negative int gives a negative result, and that is true with or without the cast, so negative ids behave as before. The empty switch blocks and the cond_0 temporaries stay in place. They look odd, but removing them is a separate cleanup. This work covers many files, and the remaining ones probably still need the same treatment. I would confirm with a search for the old forms. Tests only need to show that behavior is unchanged: known ids such as 2420561 still get and set latestVersion and return the same Fdef and attributes, and unknown ids still return null or false.